Some local names in the fighter jet script say the wrong thing, which makes the code hard to read. In the joystick rotation handler the quaternion parameter is called an angle, the real angle has a misspelled name, and the single rotation axis is called "axes". In the eject handler a flag named as if a delay is needed is actually set when the canopy is already gone, which is exactly the case that fires the seats immediately. Please rename these so the names match their meaning, with no change in behaviour.

Today `OnJoystickRotation` takes a `Quaternion` named `angle`, unpacks it with `ToAngleAxis` into `angel` and `axes`, and scales the dot products of that axis with forward and right by the angle to get `directRoll` and `directPitch`. The math is right, but the names make it look like the parameter is a scalar and the output a set of axes. I'll call the parameter `rotation` and the outputs `angle` and `axis`, which reads naturally and matches the doc comment's "angle about an axis" wording.

In `OnEject`, `needDelay` becomes true when a canopy's `Disassemble` already reports `Disassembled`, and when it is true the code starts `EjectSeat(0)` right away; otherwise it takes the branch the comment describes as giving the canopy half a second to clear. So the name is inverted relative to what it does. I could flip the flag's meaning and swap the branches, but that touches control flow in a refactor that should be purely cosmetic. Renaming it to `canopyGone` keeps every condition and branch exactly as it is, and the existing comment about an already-gone canopy letting the seats fire immediately then lines up with the name.

Renaming a public method's parameter only matters to callers passing it by name; I'll search the project for any `angle:` named argument to `OnJoystickRotation`, though message-style or positional calls are unaffected. A check should confirm nothing changed: 20 degrees about (0.6, 0, 0.8) still yields roll 16 and pitch 12, and ejecting with an already-disassembled canopy still calls `EjectSeat(0)` immediately while an intact canopy still goes through the delayed path.